The battle code compares `m_stop_mode` against several different names for the "nothing is paused" state. This file uses `STOP_MODE.PLAY`, while other battle files use `BtlStopMode.NOT_STOP`, `STOP_MODE.NONE` or `BtlDef.STOP_MODE.NONE`. The touch handling here should check the same single "not stopped" value as the rest of the battle code. Taps on ships, taps on characters and skill finishing then follow one shared definition of "not paused".

In this touch operator, three checks test `BtlMain.GetBtlMain().m_stop_mode` against `STOP_MODE.PLAY`. The first gates the ship-layer and ship-object-layer tap branch (layers 9 and 12), together with `IsTimerStarted()`. The second is in `TapChara`, where any other stop mode sends the tap to `TapCharaStopMode`. The third, after `SetSkillRotYSub`, finishes a pending skill and resets the AI-movement flag. Elsewhere the same state is being unified under one enum value, `STOP_MODE.NO_STOP`. `BtlDamageLabel`, `CharaBase`, `CharaSkillAI` and `BtlObject` move from their own aliases to `STOP_MODE`. The auto and battle-mode enums get similar renames. If `PLAY` stays here, this file drifts from that and probably stops compiling once the old name goes.

The fix is a direct rename to `NO_STOP`. The `==` and `!=` senses and the paired timer check stay exactly as they are, so behaviour should not change as long as `NO_STOP` has the meaning `PLAY` had. I have not checked that. I still need to look at the enum declaration and search for any remaining `STOP_MODE.PLAY` uses in the files not yet updated. A test should pin down that a tap on a ship or character during normal play takes the normal path, and that the stopped path still goes through `TapCharaStopMode`.